The LineTracer component still has two private fields with meaningless names. `tempVect` holds the world-space point under the mouse while the player drags to draw a track. `num` is the loop counter used when a saved track's points are loaded back in. The names say nothing about what the values are, so the drawing and loading code is harder to read and review than it should be. I want both fields renamed so their purpose is clear from the name alone. Drawing and loading must behave exactly as they do today.

In Update, while the left mouse button is held, the code projects the mouse position through `Camera.main.ScreenToWorldPoint` at `screenSpace.z` and stores the result in `tempVect`. It checks that point with `IsValidPoint` and then subtracts the last entry of `tempPointsArr` from it to get `deltaV3`, which feeds the slope calculation. Separately, the load routine walks `GUISettingss.currentTrackPoints` with a while loop indexed by `num`. For each entry it builds a `LineSection`, pushes the point into `tempPoints` and pushes the section into `points`. Neither name says what the value is. "temp" suggests a short-lived value, yet `tempVect` is a class field. `num` could be a count rather than an index.

I'll rename `tempVect` to `cursorPoint` and `num` to `pointIndex`, and update every use in the file. Both are private fields. Turning them into locals would be a tidier fix, but it changes more than the names. That is worth checking later, along with whether any other method relies on `cursorPoint` keeping its value between frames. For now a pure rename keeps the edit small and carries no change in behaviour. Because the fields are private, no other script should reference them. A quick project-wide search for the old names is still worthwhile in case something reaches them through reflection or a serialized name. They aren't public, so Unity probably doesn't serialize them.

The loop bounds, the `pointIndex + 1` increment and the point-building code stay the same. The arithmetic around `deltaV3` is also untouched. Testing is therefore a regression check. Drawing a track by dragging should produce the same points as before. Loading a saved track should rebuild the same number of points, with the start and end markers placed at the first and last entries of `currentTrackPoints`.